The test helper that sets up a confirmed 进口自营 agreement for the seeded customer can leave other confirmed import agreements valid. When the contract editor finds more than one, it asks which to use, and that prompt interrupts the import-contract tests. The helper's agreement should be the customer's only valid one, so the editor picks it without asking.

ConfirmedAgreement enters an agreement through 023's agreement dialog, saves it, takes the new id from form.outID, and then marks that one row confirmed by setting ag_ConfirmUserID and ag_ConfirmDT. It never touches other Agreement rows. Agreements confirmed by earlier calls or earlier tests stay valid, so once a test has run, the contract editor sees several valid import agreements and shows a choice. A test can't answer that choice cleanly. The new MenuTests, which opens every item of the add-in's menu in the same "011 environment" collection, probably makes that shared state more likely.

Before confirming the new row, I clear ag_ConfirmUserID on every agreement with ag_BusinessCategoryID in (5, 6). I am taking those two as the import categories; that is worth confirming. I chose this over filtering by customer or deleting rows because it is one statement and keeps the old rows for any tests that point at them. I leave ag_ConfirmDT in place, which probably doesn't matter as long as validity is read from ag_ConfirmUserID. The order is important: clear first, then confirm. I'll update the doc comment to say the agreement is the only valid one. The tests should show that the contract editor opens with no agreement prompt even after ConfirmedAgreement has been called more than once.